Some comments in the routine that builds and cleans the motion dump file are misleading. Two point at fixed line numbers that no longer match the code. The worked example uses a file name that cannot produce the dump name it describes. The cleanup also deletes the dump by a separately rebuilt name. The comments should be accurate, and the cleanup should clearly act on the same file that is read and rewritten.

The comments say that `strlength - 5` is checked at "line 78" and that the first two lines are dropped at "line 98". Those numbers drift whenever anything above them moves, and they are already wrong. I'll describe the step in words instead. The example is also inconsistent. With the name ending in ".hkx", the power check reads `filen[strlength - 6]`, two places before the dot. For "skysa_sword_power1.hkx" that character is 'r', not a digit. For "skysa_sword_power11.hkx" both positions before the dot are digits. That fits the "index 1, digit 2, poison '1'" result, though the exact digit mapping still needs a look. So the example should use power11.

After trimming, the code deletes the dump by concatenating "skysa$" + weaponIndex + Annotationchar + poisonind + ".txt" a second time, even though `motionFile` already holds that string. Passing `motionFile` keeps the read, delete and rewrite on one name, so editing the naming scheme can't leave them out of step. Behaviour doesn't change, since the strings are identical. The edge cases stay as they are: names shorter than six characters still throw, and dumps with fewer than three lines still end up empty. A test could check that a power11-style name produces "skysa$121.txt" and that this file holds only the trimmed lines afterwards.